The test host for headless level tests cannot exercise dragging. A level built by the shared setup has a camera, canvas, event system and sound manager, but nothing that picks up and moves objects under a finger. Objects made for tests are not draggable either. Gestures can only be fed one touch frame at a time. I want tests to be able to place draggable objects, press, hold and drag with a finger, and check the result. That way the drag-driven gameplay gets covered like the rest of the level.

Right now `Level()` sets the resolution to 1000 by 1000 and builds the main camera at z = -10. It also builds a canvas with a matching reference resolution, an EventSystem, and a SoundManager whose `efxSources` are filled from its two AudioSources. `Make` creates a positioned GameObject with the given components. `Touch` sets the touches for every point with one phase and advances the engine one 1/60 s frame. There is no drag handler in the scene, so no test can reach drag behaviour. I'll add a `DragObject` to `Level()` and update the summary comment to match. Whether `DragObject` needs more than being present still needs a look.

For objects, I'll add a `Draggable` helper that wraps `Make`, adds a `BoxCollider` and sets the tag to "DragObj". The drag code probably finds its targets by raycast and tag. The tag must exist in the project's tag list, or setting it may throw, so I need to check that. I'm using a helper rather than making every test add the collider and tag itself, so the convention lives in one place.

For gestures, `Press` sends a Began frame at one point, then a Moved frame at another, and the finger stays down. `Hold` repeats Moved frames at one point for `Math.Round(seconds * 60)` frames, which matches the frame step in `Touch`. A fractional duration rounds, and zero seconds gives no frames. `Drag` is a press followed by an Ended frame at the target. Tests should pin down that a draggable object follows the finger to the end point and stays there after release. They should also check that holding for a time behaves as the game expects, and that objects without the tag are left alone.